In Object_move, the field that tracks whether a model is currently shown is named `c`. The name gives no hint of its meaning. Readers have to lean on a comment in Start and on the two Update branches to work it out. I want a descriptive name so the show/hide edge logic reads clearly, with behaviour left exactly as it is.

Today `c` is set to true in Start, alongside hiding the animation buttons. Update uses it as an edge latch around the externally set `Model` flag. When `Model && c` holds, the first branch clears `c`, reveals the controls, activates the first model and records its default transform. When `!Model && !c` holds, the second branch sets `c` back. It then stops Block's AudioSource and resets Block's local position and rotation. So `c` effectively means "no model is currently shown". Renaming it to `hidden` makes both conditions read naturally: Model present while hidden, and Model gone while not hidden.

This is a pure rename. I keep every assignment and condition identical, and I reword the Start comment so it refers to the new name. The neighbouring fields `x` and `sound` are also unclear. I leave them for now, because this work only covers the latch that drives the enter/exit edges. The field is private, so nothing outside this class should reference it. The project should still be searched for any inspector or reflection use to be sure. The loading manager gets the same kind of cleanup (`abc` becomes `pending`, `database` becomes `loader`). The only thing to verify is that tracking start and stop still each fire their branch exactly once.